ReimMasterManager still depends on the old DaldeNix.DAL data-access layer, even though the salary and report-writer data access now lives under SpineSalary.DAL. The reimbursement manager should use the new layer. It also needs to be easier to extend, so its setup fields no longer sit in the same file as the ledger-building logic.

Today ReimMasterManager imports DaldeNix.DAL and DaldeNix.DAL.ReportWriter. It declares its own MYNAMESPACE constant, a ReimbursementMasterDB instance, a DalriTra and mCompanyCode at the top of this file, ahead of the ledger builders. The data-access types it relies on, such as the report writer and salary column access, are now provided under SpineSalary.DAL and SpineSalary.DAL.ReportWriter. So I switch the usings to those namespaces rather than keeping two parallel layers alive.

I make the class partial and move the shared fields out of this file, so the ledger logic stays here and the wiring lives in a companion part. I still need to make sure the other part declares objReimbursementMasterDB, objDalriTra, mCompanyCode and MYNAMESPACE with the same names and types. Otherwise every method here that uses them will stop compiling. I also need to check that ReimbursementMasterDB resolves from the new namespaces. A build, plus a test that the ledger output for a known company is unchanged, should pin this down.